When a user retries after a signature check fails during selection, the retry starts while the previous worker is still running and before the finish step has run. The two runs overlap and state gets mixed up. A retry should begin only after the current run has fully finished.

PerformSelection runs on a worker. Inside its status handling, when a retry is chosen, it calls InvokeMethod with StartPerforming right there. That call probably marshals synchronously onto the UI thread, so a new selection starts before this worker reaches its finally block. Only after that does the finally block invoke FinishPerforming with finishSuccessfully. The new run therefore gets torn down, or overlaps with the old run's cleanup. The fix is to record the intent in a local retry flag. Then, in finally, after FinishPerforming has been invoked, the retry is posted.

I use base.BeginInvoke rather than InvokeMethod so that the retry is queued asynchronously and the worker can end. I skip it when the control IsDisposed. I also catch InvalidOperationException, since the handle may already be gone. A test should check two things: FinishPerforming runs before the retried StartPerforming, and disposing the control mid-run does not throw.